The sleep mode dialog on the push notification settings page still opens through the old view-resolver dialog path. It should open on the page's dialog group and finish with the chosen sleep mode option, or nothing if cancelled. Every vibration type should get its toggle set up, without listing each one by hand.

Right now the sleep mode handler builds an OthersPushNotificationSettingSleepModeDialogModel and calls this.ShowDialog(this.ViewResolver, model). It then yields task.WaitAsIEnumerator() and reads task.Result. I am adding a typed extension that routes through user.GetDialogGroup().ShowModalResultDialogAsync<SleepModeOption>. The page calls model.ShowDialogAsync(this) and yields task.AsCoroutine(), so the coroutine structure stays as it is. The null check on task.Result stays, so a cancelled dialog still leaves the window unchanged. I prefer a typed extension to a generic ShowDialog call because the result type then sits with the dialog, not at each call site. Elsewhere, LoadingOn now takes an explicit CancellationToken.

For vibration, I want a single-argument InitializeVibrationToggle that walks Enum.GetValues over VibrationType and passes each type with its index to the existing three-argument overload. The index becomes the toggle position, so the number of toggles in the UI must match the number of enum members. Enum.GetValues orders by underlying value, not declaration order, which matters if values are non-sequential. The callers probably still need switching to the new overload. A test should check that each vibration type is initialized against the right toggle, and that a cancelled dialog changes nothing.